The hierarchy tree endpoint fails when a request comes in without the includeLeaves query parameter, because looking up the missing key throws. A missing parameter should act like a false or unparsable value: return the tree with no LEAVES entry and no error.

Right now the method loads the children into tree. It then reads query["includeLeaves"] through the indexer and passes the result to bool.TryParse. The comment above that check already admits the flaw: an unparsable value adds no LEAVES entry, but a missing key throws at the indexer. That probably means query is a dictionary-like type whose indexer throws on absent keys rather than returning null. Callers that don't know about the flag therefore get an exception instead of a plain tree.

I'll guard the lookup with query.TryGetValue and only then run bool.TryParse, keeping the existing rule that the value must parse to true. This beats catching the exception, and it avoids changing the query type. I'll update the comment so it says a missing key is handled the same way. Tests should cover four cases: no key, which gives no LEAVES and no throw; "true", which adds LEAVES; "false"; and garbage such as "yes", both of which give no LEAVES.